The item-wise discount report should follow the company's AD date setting, as the other inventory register reports in this module are being made to do. Date handling across these reports needs to stay consistent, so that report dates line up with the company's AD date type.

At present, loadItemWiseDiscount opens straight into its refresh handling. A call with Refresh ticked and ReportReload already set only raises the abort flags and hides the progress bar; otherwise it builds the list and sets ReportReload. Nothing at the top of the method ties it to the company date type. The sibling loaders in InvRepModule are each getting a local constant bound to CompanyDateTypeAD, and I want this method to match. I am declaring it as a Const at the very top, before the refresh branch, so both paths can see it. The name NEPALI is unclear next to an AD value, but I am keeping it.

Some things still need a look. CompanyDateTypeAD must itself be a constant String, or a Const initialiser will not compile. NEPALI must not clash with any other local or member that the method uses. Probably the body will use the constant later with the date-formatting helpers. A test should pin down that the Refresh-with-reload path still only aborts and hides the progress bar, and that the dates in the report do not change.